When a member with no address is opened for editing, a street is typed and the record is saved, the street is not written. The record window never hears that the new address changed. Cancelling after a save can also write a new address a second time. Typed addresses should save once.

Today _originalAddressRecord is taken only at initialize. Cancel and CancelChanges map it back over AddressRecord. After a save, that snapshot still holds the address as it was before saving. For a new address this means no id, so a later Cancel brings back an id-less record, and it is probably written again. I retake the snapshot with Mapper.DeepClone at the end of the successful save path. I also update the field comment to say the snapshot is refreshed after each save.

The other half is dirty notification. The date-range handler fires OnAddressDirtyChanged by force whenever a range is dirty or deleted. That exists because a new address is already dirty before the record window listens, so a normal dirty transition never reaches it.

In the user control, I make the first address current before its page is built. I also mark a blank address clean once its page is in place, after bindings write "" into its empty texts. With the blank address starting clean, the first typed change should raise the dirty event normally, so I drop the forced invoke. I still need to confirm that a date-range-only edit still marks the record dirty without it.

A test should open a member without an address and type a street into tbAddress. After saving, it should assert that the street is in sys_address for that record.